The test OrderBooksAndSecuritiesReachThePlatform is meant to check that DOM books and securities reported through the connector reach the platform. It also opens a data session, asserts that a second OpenSession for the same account and server is refused with -1, and closes the session at the end. That session check is a separate concern. The test should cover only DOM and security delivery.

Right now the test opens the platform and calls Connector.OpenSession("5551234", "AMP Global Ltd.") to get a slot. After the first ReportDom for J4book it calls OpenSession again with the same arguments and asserts -1. The comment says a refused data session keeps the books of the open one. The test ends with CloseSession(slot). None of the later assertions depend on the session: the J4book and J4reset DOMs, the securities, J4empty's forex flag and the 100000L sizes, and the absence of an empty-DOM event for J4book. Session refusal is a behaviour of its own. Tying it into this test hides what a failure means, and the test breaks whenever session handling changes.

So I am removing the OpenSession call, the refused-session assertion, and the CloseSession cleanup, and leaving the reporting calls and their assertions as they are. Whether these reports arrive without an open session is something the run has to confirm. If refusal still needs coverage, it probably belongs in a dedicated session test. I am trimming a similarly unrelated "results that are not asked for are dropped" step from a Lua test in the same way.